On repeated print passes the cross-tab report sometimes shows a new table next to a stale one. The container is cleared only when its control count happens to equal rowCount. Each pass should start from an empty container, so exactly one current table is printed.

Right now, each print pass sets crossTabContainer.HeightF to 0 and then clears the container only if Controls.Count equals rowCount. In that case it calls RemoveAt(0) rowCount times. The container should hold one table from GetCrossTab, so that count check has nothing to do with what is actually inside it. Whenever the count differs from rowCount, nothing is removed and the new table is added beside the old one. The existing comment even says so.

I will drop the rowCount comparison. Whenever the container holds any controls, I will remove all of them, walking from the last index down to 0 so that removals never shift an index I still need. I could call Controls.Clear instead, but index removal keeps the present style. rowCount is probably still used elsewhere, so I leave it alone here. I also reword the comment. A test should run printing twice and with varied row counts, and each time assert that the container holds exactly one control after the pass.